The beam strengthening calculation that writes the temp9.tex and text8.tex reports is full of casts that do nothing. Steel areas such as AS and ASB are cast to double before they meet other doubles, and File.Open results are cast to FileStream. This noise makes the long formulas for x, ΔM and the radicands hard to read and check against GB50367-2013. I want those useless casts gone, here and in the sibling calculation code, so the arithmetic reads as written. Every computed value and every line of report output must stay exactly as it is.

This routine reports the capacity of the original section, then solves for the compression depth x in the rectangular, first-class T and second-class T cases, works out ΔM and estimates the prestressing steel. It does this with long single-line formulas such as num13, num20, num22 and the Math.Sqrt expression for num21. In those formulas every use of AS and ASB carries a (double) prefix, as do the guards on ASB (ASB > 0.1, ASB >= 0.01, ASB <= 0.01, ASB > 0.01). Each time the report files are reopened for append, the File.Open result is cast to FileStream.

None of these casts affects anything. File.Open already returns a FileStream, so that cast is just noise. AS and ASB are passed straight into Bmmu0.BMMU0 and printed with F1 formats, so they are probably already double. Even if they were a narrower numeric type, every place they appear multiplies them by a double such as fsd1 or compares them with a double literal. C# would promote them implicitly, so the result is the same with or without the cast. Removing them changes the text of the code, not what it computes.

I am limiting the cleanup to casts that really are redundant. Casts on integer dimensions stay: (double) IAB, (double) IB, (double) IHF, and especially (double)(IBF - IB). In products like (IBF - IB) times IHF they force double arithmetic early instead of integer multiplication, so taking them out could change results. They also show where an integer geometry value becomes a real number. I am also leaving the (Stream) cast on the StreamWriter constructor alone. It is harmless, and I want this to stay a narrow, mechanical pass rather than a broader rewrite. Using a project-wide rewrite tool is an option, but doing it by hand lets me check each cast against the operand types.

The edge cases to watch are the threshold comparisons. They decide whether a' is printed, whether x < 2a' triggers the Mu0-based ΔM branch, and whether the lever-arm form is used. The 0.1 and 0.01 boundaries must behave exactly as before. With a double or promoted operand the comparison is identical, so an area of exactly 0.01 still takes the same branch in each of the three tests that use that bound. The paths where the radicand is zero or negative still write the same message and jump to label_49, and I am not touching them.

The same kind of cleanup belongs in the related calculation code, and there are several sibling places to handle. One is the eccentric-compression report, where H0N, EI, ES, CMAX, CC and ES2 are already doubles being recast. Another is the R' computation, where the whole Math.Pow sum is recast. A third is the shear path that passes (double)(SCT - IA) into Bmvb0, where SCT - IA is probably already double. There is also a literal (double)(0.0). In each case I need to confirm that the operand is already double before removing the cast. The rest of the project still needs a look for the same pattern.

A test should show that the generated temp9.tex and text8.tex are byte-identical before and after the cleanup. It should run a representative set of inputs through the rectangular case, the first-class T case and the second-class T case, with ASB at zero and nonzero values. It should include cases where x falls below 2a', and cases where the radicand goes non-positive. Identical files across those paths would pin down that only the source text has changed.